An input panel can only be wired over its view, and nothing else happens. It cannot show the controller's input items, because the panel has no area to hold them. The controller cannot close the panel once the user has answered, and no one hears when it appears. Callers such as the database settings view need to float a panel over a host, let the controller fill and later dismiss it, and react when it is shown.

Today `PanelController` is an empty partial class. `input_panel` has a title and a controller, and its `wireEvents` only adds the panel to its top view, or else to the host, and sizes it to cover that view. Nothing gives the controller a place to put its items or a way to take the panel down. Callers like `DatabaseSettingsView`, which is gaining a `showPanel` helper, have no single call that does this. I'll drop `partial` from both classes and give the controller a `close` action. The panel gets a `user_input` group view, an `onFloating` event, and a `floatOver(host)` method. That method wires the panel, adds the input area, sizes it to the panel's frame, sets `close`, and fires the event.

I keep the existing wiring and build on it rather than putting new logic inside `wireEvents`. `close` must remove the panel from the same parent it was added to, so it uses `topView ?? host`, the same rule `wireEvents` uses. A test should check that the input area fills the panel, that calling `close` removes the panel from the right parent, and that `onFloating` fires once with the panel itself. Calling `floatOver` twice would probably add the panel twice, which still needs a look.